The Player field `TimeSinceLeep` has a misleading name. It holds the `Time.time` timestamp taken when a leap is released, not an elapsed duration. That makes the 0.1 s grace check read wrong and invites mistakes later. Give it a name that says what it holds.

In `LeepRelease`, `TimeSinceLeep` is set to `Time.time`, so it is an absolute start time. The grace check then computes `Time.time - TimeSinceLeep > 0.1` to decide whether to clear `is_leeping`. A reader who takes the name literally could believe the field already holds the elapsed time. They might compare it to 0.1 directly, or try to increment it each frame. I'll rename it `LeepStartTime` so the subtraction reads naturally as "now minus when the leap started". I'll keep the existing "Leep" spelling to stay consistent with `is_leeping`, `LeepRelease` and `ChargingLeep`.

I considered the other route: keep the name and make the field really hold elapsed time by accumulating `Time.deltaTime`. That changes behavior and adds per-frame bookkeeping for no gain. A pure rename is enough. The field is private, so the only uses should be the declaration, the assignment in `LeepRelease` and the grace check. The serialized state and public API stay untouched. Behavior, including the 0.1 s threshold, stays exactly as it is.